The ichor burn effects each divide burn exposure by a hard-coded 100 to get a 0–1 fraction. This affects the glow intensity, the extra digestion while burning, and the armor-related burn handling. If the burn cap is ever tuned, these fractions drift out of range or stop reaching full strength. They should follow the real cap so all of them stay consistent.

Three places turn the ichor burn's Exposure into a fraction by dividing by the literal 100f. The first is the ichor glow passed to VisceraeIchorGlow.Apply. The second is the digestion bonus, which applies once exposure exceeds 28 and scales 0.167 per second by the fraction. The third is the armor-related computation that reads VisceraeIchorBurnStatus.Exposure from the body. A comment in that third spot even says exposure is capped at 100 so the fraction stays within 0–1. That guarantee only holds while the literal matches whatever cap the hazard code actually enforces. I'll divide by VisceraeHazards.BurnCap in all three places, so the normalisation tracks the single authoritative value. Scattering another local constant would just reproduce the same problem.

I still need to check that BurnCap exists in VisceraeHazards as a float. I also need to confirm it is the value the clamp in AddIchorBurn uses, and that it is never zero. The 28f threshold and the comments that mention 100 stay as they are. The comments become slightly stale if the cap changes, so they may need a second look. A test should set exposure to the cap and check that each fraction comes out as exactly 1, and that half the cap gives 0.5.